The attribute-result handler in WorldMsg reads three integers after the item id but names them as forging counters (max count, current count, success time). The packet actually carries an attribute id, an attribute value and a percentage. The names should say so, so readers aren't misled.

UserAttrResulte pops an id and then three more 'i' values, which it calls maxCount, nowCount and successTime. It then reads a force flag, looks up the ware, and passes the three values to SetForgingAttr. Those names describe a counting scheme. The fields they hold are an attribute UID, the attribute itself and a percent, so anyone tracing attribute results through this method gets the wrong idea of the payload. I am renaming the locals to attUID, attr and percent and keeping the pop order and types exactly as they are. This is purely about meaning: the values still reach SetForgingAttr in the same positions, and the isForce branch is untouched.

I am not changing how the message is read or adding conversions, because the wire format itself is correct. The comment above isForce still speaks of "forging counters", so it probably needs a look too. So do SetForgingAttr's own parameter names, which should agree with the new local names. There is no behaviour change to test. At most, a parsing test could confirm that the three values land in the ware in order.